The tree-detail metadata for log records still refers to the old CharType and Numeric member names, so it no longer matches the renamed enums used elsewhere. This file needs to use the current names, keeping each field's validation behaviour as it is, so it compiles alongside the other metadata.

This log metadata class returns PropertyMetadata objects. The log-grade field uses CharType.Alpha with the "LogGrade" lookup and MaxLen 1. Length, LogNumber and PercentSound all use Numeric.Int. The CharType and Numeric members are being renamed across the metadata classes. Sibling files move Alpha to Letter, Int to Integral, UnsignedInteger to PosIntegral and UnsignedDecimal to PosFloatingPoint. Until this file follows, it is stuck on names that are going away.

So I map Alpha to Letter and Int to Integral, the same mapping the other tree-detail and ecology files use. I leave everything else in each block alone: lookup sources, MaxLen values, IsNullable, and PercentSound's DefaultValue of 100. This is a rename only. I should not take the chance to swap Integral for PosIntegral, because that would quietly change what input is accepted.

I still need to check that no other file refers to the old member names. A test should pin down that these properties keep the same validation as before, for example that a letter-only log grade and integer lengths behave exactly as they did.